Clean up the flag entity's constructor, which carries leftover noise: an explicit int cast on the tag assignment and a throwaway local for the sprite index. Match the tidier style being applied to other entities in the mod, without changing how the flag looks or behaves.

The constructor reads the index with data.Int("index", 0) into a local named num, used only once, and then passes it to GFX.Game.GetAtlasSubtexturesAt for "scenery/cliffside/flag". It also sets base.Tag = (int)Tags.TransitionUpdate. Both work but add noise. Inlining the index call into the atlas lookup keeps the same default of 0 and the same path, and only runs when no custom texture path is given. The custom texture branch stays as it is.

For the tag, I drop the cast and assign Tags.TransitionUpdate directly, the same way GroupedDashSwitch is being cleaned up. This assumes Entity.Tag accepts that value through an implicit conversion. Since GroupedDashSwitch makes the same assignment, that is probably the case, but it still needs a compile check. The Depth of 8999 and the TransitionUpdate comment stay unchanged. There is no behavior change to test, so a quick check that a flag still animates during room transitions is enough.